Several view-model and view handlers in the WPF layer name their single parameter `obj`, which says nothing about what is passed. In this file that includes `_deleteSelectedRecord`. Readers have to trace command bindings to learn what the argument is. The parameters should get descriptive names, with no change in behaviour.

In this file, `_deleteSelectedRecord(string obj)` appears in two places. One is near the top, with a doc comment saying it removes the first entry whose path equals the argument. The other is further down. Both look up the index in `SelectedCleanSetFiles` by comparing `x.FilePath` to `obj`, then call `RemoveAt` and raise the property change. The argument is clearly a file path, so I rename it to `filePath` in both places and update the lambda. That keeps the doc comment's wording accurate. The other handlers get matching names: `fileName` where the match is on `FileName`, `eventArgs` for the inter-component event args, `parameter` for the delete command's object, and `dataGrid` for the loaded grid.

This is a pure rename. The logic stays the same. That includes the existing behaviour where `FindIndex` returning -1 makes `RemoveAt` throw, and I leave that as it is here. I still need to check that nothing passes these arguments by parameter name, although for private handlers that is unlikely. Building the project is the main check. No new test is needed beyond the existing delete behaviour.